Right now setSystemValue ignores the parameters it is given. Instead it writes one fixed byte to the model address and always returns 0, so a servo's ID, parity and baud rate can never be set this way, and failures go unreported. It should write the requested values and report the real status.

Today setSystemValue builds a one-byte buffer holding 0xc8. It sends that to R_MODEL_BASE_ADDR through memWriteSynchronize, drops the returned status, and returns 0. The caller's SystemParameter is never read. So the call can't do what its name says, and it also reports success for an unreachable servo. The fix is to send ucID, ucParity and ucBaudrate, in that order, as three bytes starting at RW_SYSTEM_INFO_BASE_ADDR, and to pass memWriteSynchronize's status back to the caller. I'll keep the single write call the method already uses rather than doing three byte writes.

The tests need to check a few things. The first three bytes of the system-info block hold exactly what was passed in. The remaining bytes up to R_SYSTEM_INFO_SIZE are left untouched. The original bytes are restored afterwards so later tests aren't affected. In the disconnected-servo test, a call to ID 9 should now return nonzero.